In XYZ's Factorize wrapper, the local that holds the native call's return is named `result`. It is really a pointer to a boxed Vector3, not the value the method returns, and that makes the unboxing step confusing to read. The name should say what the variable holds.

The wrapper does the following today. It checks that the object pointer is not null. It calls il2cpp_runtime_invoke with NativeMethodInfoPtr_Factorize_Public_Vector3_0 and stores the returned IntPtr in `result`. It raises any exception. Then it unboxes that pointer and dereferences it as a UnityEngine.Vector3. The comment above the return already says the call yields a boxed Vector3, but the name `result` suggests the final value. The actual result is the dereferenced payload, so the name makes the two steps harder to tell apart.

I'll rename the local to `boxedVector` in both places it is used, the assignment and the il2cpp_object_unbox argument. The variable is local to this method, so nothing else has to change. Behaviour stays identical, and the compiled logic should be the same. No new test is needed. Any existing check that Factorize returns the expected Vector3 should still pass as is.